There is a pattern for alternate-location header values (a URL, then optionally a date), but nothing parses it. Callers need a single way to get the normalized absolute URL and the date from such a value. It should report failure, not throw, when the value is malformed.

The class already holds a compiled regex, rAlternateLocation. It captures a first token that contains a colon, which is the URL, and then whatever follows, which may be a date. It also has a protected ParseDate helper. No method ties the two together, so a caller would have to match the regex and handle the exceptions itself. I am adding a public static method that returns a bool and hands back the URI and date as out parameters. This fits a try-parse style, since the values come from remote peers and are often malformed.

I set out defaults of null and DateTime.MinValue before the regex check, so a failed match leaves them predictable. The URL goes through new Uri(...).AbsoluteUri to normalize it. An empty date group keeps MinValue. Any exception from Uri or ParseDate, including a bad date, becomes false. I am not sure what ParseDate returns for text it cannot read, so that still needs a look. Tests should cover these cases: a URL alone, a URL with a date, text without a colon, an unparsable URI, and a bad date.